The data-access methods that look up rows by `@MPCItemDetailID` create an `IDbCommand` and never dispose of it. Commands pile up until the garbage collector runs, which wastes resources under load. Every command should be released as soon as the method finishes, whether it returns normally or throws.

In both methods the command comes from `DataHelper.CreateCommand(strSql, conn, CommandType.Text, transaction)`, using either a fresh connection or `transaction.Connection`. It goes into a plain local `cmd`, gets the `@MPCItemDetailID` parameter, and runs. Nothing disposes of it, so each call leaves an undisposed command behind. Declaring it with a `using` declaration ties disposal to the end of the enclosing scope. That covers the exception path too, so I don't need a hand-written finally or a disposal call in each catch. It is also shorter than wrapping the body in a `using` block and adds no indentation. Disposing the command should leave the connection and the transaction open, but that is worth checking in `DataHelper`.

Other data classes are being changed in the same effort. There, the catch blocks close the connection when `transaction == null`, so a method that owns its connection doesn't leak it on failure. I probably need the same check in this file's catch blocks. A test should run both methods with and without a transaction, force a failure, and confirm that the owned connection ends up closed while a transaction's connection stays open.